The code that lays out the letter sockets for the solution is hard to follow. Its running counter has a one-letter name, i, and a second loop reuses it under a throwaway name, i2. This makes it unclear which value is a socket position and which is just a loop variable. The lookup that reports which socket a letter button sits in also signals "not found" with a bare -1, so callers have to remember what that number means. I want this code to read clearly without any change in behaviour.

In the socket layout routine, `i` is not an ordinary loop index. It is declared outside the per-line loop. It only advances when a non-space character gets a socket from `m_letter_socket_pool`, and it also bounds the inner loop against the pool's `Count`. After the lines are laid out, a second loop starts at that value and parks every remaining socket with `put_into_unused_pool`. The real meaning is "next unused socket in the pool", and the names `i` and `i2` hide it. Meanwhile `line_of_solution_index` and `letter_index` are spelled out, so the short counter is the odd one out.

I will rename the counter to `socket_index`. The tail loop then becomes a plain local loop that starts at `socket_index`, and I can give that loop the conventional name `i`. The other choice is to keep `i` and only rename `i2`, but that leaves the important value with the least telling name. Each use of the pool inside the letter branch has to switch to the new name. That covers the `create_socket_display` call, the `add_child_to_parent` call and the `localPosition` assignment. Missing any one of them will either fail to compile or, worse, pick up the wrong `i` if a name is still in scope. The per-line reset of `pos.x`, the space handling and the `pos.y` step stay untouched.

Further down, the socket lookup loops and returns `i` on a match, otherwise -1. I will return `LETTER_BUTTON_NOT_IN_SOCKET` in that fallback instead. I still need to check that this constant is declared in the class with the value -1, so the return value does not change. I should also look for callers that compare the result against a literal -1 or test `< 0`. Those are probably better off comparing against the named constant too, although they keep working as long as the value is the same.

This is a pure refactor, so a test should pin down unchanged results. For a multi-line solution with spaces, the socket count and positions should match what they are today. Sockets past the number of letters should still be parked, and layout should stop cleanly when the pool runs out. The lookup should still return -1 for a button that is not on any socket.